The tutorial manager's code is hard to follow because of poorly chosen local and field names. A boolean field named `pase` collides with the word "Pase" used everywhere for tutorial phases, and a local `TutorialPase pase` appears elsewhere in the same class. Yet the flag actually records whether the previous section had no orders. The loader also uses a generic `obj` name, and the ID lookup helpers keep temporaries that add nothing. I want these cleaned up so readers can see what each value means. Tutorial behaviour must stay exactly the same.

In `NextActor`, the branch that advances to a section increments `orderCount`. It proceeds if `index == 0`, if the `pase` flag is set, or if the section at `orderIndex` reports `isReady(orderCount)`. When the section at `index` has an empty `OrderList`, the code sets the flag to true, resets `orderCount`, and recurses with `index+1`. Otherwise it calls `Actor()`, resets the count, clears the flag and records `orderIndex`. So the flag exists to let the next section skip the readiness check on a section that never ran, because an empty section was passed over. The name `pase` says none of this. It also reads like the phase concept, and it overlaps with the local `TutorialPase pase` in the loading loop. I'll call it `prevSectionEmpty`, which matches what it tracks.

In the loading loop, `obj` holds the instantiated phase object. I'm renaming it `newPaseObj` so it doesn't blur with the `PaseObj` prefab field or other generic `obj` names. I'll leave the local `pase` in that loop alone, since there it really is a `TutorialPase`. Once the field no longer uses that name, the ambiguity is gone. The `FindIDToItem` and `FindIDToOrder` wrappers each store the lookup result in a local and return it straight away. Returning the call directly is simpler and behaves the same; both still fall back to `null` outside the guarded branch.

I'm keeping this a rename and tidy-up only. The recursion, the `index == 0` short-circuit and the `(int)(id * 0.001f)` phase computation could arguably be reworked. Doing that here would mix behaviour changes into what should be a pure readability pass. `TutorialPase` gets the same kind of rename for its `obj` local, which is really a prefab reference taken from the manager's `Items`, `AnimationItems` and `Panels` lists.

Since the field is private, nothing outside the class should reference it, though I'll grep to be sure. A check should confirm that a phase with an empty section followed by a populated one still advances without waiting on `isReady`. It should also confirm that only the first loaded phase object starts active, and that ID lookups return the same items and orders as before.